The UI tests drive Tools, Player Search by hand in more than one place, copying the same sequence each time. I want one shared way to run a player search and get its report, so the tests stay consistent and a change to the dialog needs fixing only once.

In DialogsTests the renaming test runs the player search inline. It posts a click on PlayerSearchToolStripMenuItem, waits for the DialogPlayerScan, and waits until btnOK is enabled. It then clicks OK and waits up to 30 seconds for the posted call to return. PlayerJobTests has a private RunSearch doing the same thing. That copy also captures tbMessages text as a report before pressing OK. The two copies can drift apart, so I am moving the sequence into Program as RunPlayerSearch, which returns that report.

DialogsTests ignores the report and only calls the helper. PlayerJobTests drops RunSearch and calls the shared helper too. The repeated 30-second wait on an IAsyncResult also appears in several other test files, so I am adding a small Returned helper and using it everywhere.

The test itself should still pin down that after the search the player's PlayerName equals the label. The Finally block still restores cafe.Name.